The binomial American call option class no longer builds against the current DataFeed enums. The security type, option class, option series and calculation method members it names have since been renamed. Inside the galdaLio.Options namespace, the bare name DataFeed may also not bind reliably to the root DataFeed namespace. The class must compile again and behave exactly as before: same security type, same calculator settings, same per-constructor numeric arguments, same barrier-status subscription. It should also be possible to extend the class from another source file. The sibling option classes need the same treatment.

Each of the three constructors of OptionBinomialAmericanCall does the same work: the parameterless one, the (IDataFeed, SymbolSelection) one and the copy constructor. Each runs its base OptionCall constructor first. It then assigns m_securityType and builds m_calculator through FXOptionPutWindowBarrierUpIn.CreateCalculator, passing American exercise, the call series, the binomial method and two trailing numbers. Those numbers differ per constructor: 509/440, 426/495 and 977/916. Finally it subscribes OnExoticAliveChangedHandler to the new calculator's OnExoticAliveChanged event. The ordering after the base call matters, because the comments say the value set here must win over any base default.

The problem is in the names. The code refers to DataFeed.SecurityType.OptionBinomialAmericanCall, DataFeed.OptionClass.OT_AMERICAN, DataFeed.OptionSeries.OS_CALL and DataFeed.OptionCalcMethod.OPTION_CALC_METHOD_BINOMIAL. The enums now use upper-case members without prefixes: OPTION_BINOMIAL_AMERICAN_CALL, AMERICAN, CALL and BINOMIAL. The unqualified DataFeed also gets resolved from inside galdaLio.Options. If anything closer in scope is called DataFeed, such as a member or a nested namespace, lookup can pick it instead of the root namespace. I probably want to rule that out rather than rely on it never existing.

The fix is to anchor every reference with global::DataFeed and switch to the new member names. I considered adding a using alias at the top of the file. That would be less repetitive, but it puts the disambiguation far from the use sites, and it would have to be repeated in every sibling file anyway. Writing the fully qualified name inline keeps each call self-explanatory.

I also mark the class partial. That lets additional members live in a separate source file without touching this one. The modifier changes nothing at runtime. It does mean any other declaration of the same class must also be partial, with a compatible base list, so I still need to check whether such a file exists or is planned. Everything else stays as it is: the CreateCalculator target, the trailing numeric arguments, the handler wiring, the nested brace blocks and the assignment order.

The same edit is needed in the sibling classes. OptionBinomialEuropeanCall, OptionBinomialAmericanPut and OptionBAWPut use EUROPEAN, PUT and BAW in the same pattern, and any other option classes referencing the old names probably need it too. A build of the whole project is the first check. Beyond that, a test should construct OptionBinomialAmericanCall through all three constructors. It should assert that m_securityType equals OPTION_BINOMIAL_AMERICAN_CALL and that each calculator was created for American, call and binomial with that constructor's exact numbers. It should also confirm that raising OnExoticAliveChanged on a copied instance's calculator reaches that copy's handler and not the original's.